The victory screen's rank bands seem to have a hole at the 600-second boundary. A level finished at exactly that elapsed time probably gets no rank plane and no rank bonus. Every finish time should map to exactly one rank, with 600 seconds counting as D.

The ranking code compares Time.time - Lasttime1 against each band in turn. It assigns rankPrefab and adds to Points whenever a condition matches, so the bands have to tile the timeline exactly. A is awarded below 300, and D is awarded only when the elapsed time is not <= 600, which means strictly above 600. The C band's upper bound probably stops short of 600, so an elapsed time of exactly 600 falls through and gets no rank and no bonus. I still need to confirm the C condition.

The narrowest fix is to make D start at 600 by testing against < 600. I also update the comment to say "from 600" so it reads correctly. Before settling on this, I check that C really excludes 600. If it included 600, this change would award both C and D at that instant, with D's prefab winning and both bonuses added. Widening C instead would break the required rule that 600 seconds counts as D.

A test should pin elapsed times of 299.9, 300, 450, 600 and 600.1. It should assert that each gets exactly one rank and one bonus.